When several scheduled processes finish at about the same moment, the saved local schedule info can lose some of their finish times. Every finished job should keep its recorded finish time in the saved schinfo.zip, so that schedule history and status stay reliable.

Process_Exited looks for the row in ScheduleTables.ScheduleTable whose Id matches sId, stamps Finished with the current time and calls SaveLocalSchInfo. Process exit callbacks probably arrive on pool threads, so two exits can run this at once. One thread can then iterate or change the DataTable while another is writing it out. If that happens, an earlier snapshot of the table can be written last and overwrite a later one. The Finished value from the other exit is then missing from schinfo.zip. DataTable is also not safe for concurrent writes.

I am putting a lock on ScheduleTables.ScheduleTable itself around the whole search, update and save. That way each exit's update and write happen as one unit. Whichever save finishes last then contains every Finished set before it. Locking only the assignment would leave the save racing. A separate lock object would only help if every other writer used it. Other code that modifies or saves this table still needs a look to see whether it should take the same lock. A test should end many processes at once and check that every row's Finished is present in the saved file.